When the ghino or thanhtoan client operation closes its connection, cleanup can throw a NullReferenceException if the command object was never created, for example because an error happened before it was built. Cleanup should close the connection without crashing, whatever state the command is in.

In both cleanup blocks, when slqcn_ghino_client or slqcn_thanhtoan_client is in ConnectionState.Open, the code closes the connection and then calls Dispose on sqlcmd_ghino_client or sqlcmd_thanhtoan_client without checking it. The connection can probably be open while the command is still null, for instance when an exception is thrown after Open but before the command is assigned. Then Dispose throws a NullReferenceException inside the cleanup path, which hides the original error and may leave the handler failing.

The smallest fix is to dispose the command only when it is not null, and to keep the Close call and the state check unchanged. I could restructure the code with using blocks, but that would change more code than this bug needs. Whether other cleanup blocks in the file share the same pattern still needs a look. A test should open the connection, fail before the command is built, and assert that cleanup finishes without throwing and that the connection ends up closed.